On the budget panel, the product and sales screens show totals for everything. Picking a product category, a product or a shop, or a town, a shop or a product, does nothing. Players can't see where a product sold, or what a given town's shop sold. Picking a row should narrow the screen's figures, and a second click should go back.

Right now Panels in the game-scene host builds the ProductBudget and SalesBudget screens straight under the HUD and sets their collection names and secondary colors. The total budget screen is created elsewhere among the companies' panels, and the budget code later finds all three by name under the HUD and reparents them into the budget panel. Nothing wires the category, product, shop and town rows to the view models' Select methods, so the screens never narrow. Splitting creation across files and then looking them up by name is also fragile.

I'll move the creation of all three screens into BudgetPanel. There each screen is made under the panel, with the total one active and the other two inactive, and each row collection is bound to its select method. Here I'll just drop the two screens and trim the header comment. The test should pick rows in order: a category, a product, a shop; a town, a shop, a product. It should check that sales and demand narrow, including a pick that has zero sales.